When a user opens a one-to-one chat, the hide button in the chat header stays disabled. A bound button only re-checks whether it can run when told to. Opening a chat should enable the hide button so the conversation can be hidden from there.

In ChatViewModel, the setter that reacts to the active conversation changing raises CanExecuteChanged on SendMessageCommand, LoadHistoryCommand and PullOfflineCommand. It does not raise it on ToggleHiddenCommand. That command's CanExecute probably depends on the same conversation state. So when a chat is opened, a button bound to it keeps the false answer it got while no chat was open. The fix is to raise CanExecuteChanged on ToggleHiddenCommand next to the other three. Re-creating or polling the command would be more involved, and following the existing pattern keeps every conversation-dependent command in step.

The test should copy what a bound button does. It reads CanExecute once, then reads it again only when CanExecuteChanged fires. Before the chat is opened that value must be false. After OpenChatWithAsync it must be true. Checking CanExecute directly at the end would pass even without the event, so the test has to rely on the event.